A few lines in the packet animation code are indented deeper than the code around them: the element removal when a packet reaches the end of its path, and the interior-node dwell loop with its comment. This misleads readers about block structure, so the indentation should match the surrounding nesting.

Inside the end-of-path check, the call to container.Remove(packet.Element) is indented further than the activePackets.RemoveAt(i) and continue that follow it. That makes it look like it belongs to some nested block, but it sits in the same if body and runs the same way. Likewise, under the config.EnableNodeDwell check, the comment about interior nodes and the for loop over nodeDistances are pushed several levels right of the brace they open. Reading that code, I have to stop and count braces to see that the loop really is the direct body of the dwell check.

The fix is whitespace only. I align these lines with their siblings and leave everything else as it is: the loop bounds from 1 to nodeDistances.Count - 1, the crossedForward and crossedBack conditions, and the removal order. Because behaviour does not change, no new test is needed. The existing packet and dwell tests should still pass unchanged.